The fleet round-trip test saves "Night Fleet 24" and then reads it back through SelectAllFleets, passing null as the fourth argument. It should read the fleet back with the concrete seeded value that real callers supply, not null. That way the test checks the lookup as it is used in practice, and a saved fleet that fails to appear under real conditions is caught.

Right now the test calls SaveFleet with a set of properties, including IsCritical true and an HVR rating of "11kV". It then calls SelectAllFleets(0, 1, true, null, 1, out fleets) and picks the single row named "Night Fleet 24". Passing null for the fourth parameter probably sends the query down a fallback or unfiltered path that real callers rarely use. So a green result does not show that the saved fleet comes back under a concrete value. I still need to check the facade to confirm what that parameter filters on.

The other tests use seeded ids like 23001, so I'll pass the matching seeded value 24001 here instead of null. I'll keep the rest of the test as it is: the single-row Select on the name and the IsCritical and "11kV" assertions. The test should pin down that, with a real value, exactly one matching row comes back with the saved fields intact. If 24001 is not actually seeded, the test fails at Single(), which points clearly at the setup.